The mini-game tests mostly skip the player's input. Quiz answers are "clicked" by invoking the button's onClick. Memory cards and whack-a-mole holes get OnPointerClick with an empty PointerEventData. Powers and paddle moves are dispatched straight into the stores. These tests would still pass if a game's real input wiring broke. In the bucket game there is nothing to drag at all: the built scene has no drag area, and moving the paddle does not announce the move.

I want these tests to play the way a user does, with taps and drags that go through the event system. Store events that physics actually reports can stay as they are, but each one should be marked as physics.

Right now these tests poke handlers directly. Quiz answers go through answer(...).onClick.Invoke(). Memory cards and whac holes get OnPointerClick(new PointerEventData(null)). The memory reveal-pair power is faked by dispatching MemPickedPower. The bucket hint is hidden by dispatching BUCKET_OBJECT_MOVED. None of this proves that a raycast reaches the object, that the object is on screen and on top, or that a drag moves anything. The tap helper PointerInput.Tap(gameObject, UserInput.Frame) and UserInput.Drag already exist for this, so I switch the quiz, memory and whac taps over to them.

The bucket game cannot be driven by a drag yet. Its scene builder creates the paddle but no "Drag Area". In the Arkanoid builder the drag area is inline code: a clear Image, a DragForwardBridge with a MyVvector2Event, and a PersistentDragCall aimed at the paddle renderer. I pull that into a small DragArea(root, paddle) helper and call it from both builders, so the bucket paddle gets the same wiring. The paddle renderer also never says that it moved. The store presumably hides the hint on BUCKET_OBJECT_MOVED. So after the renderer writes transform.localPosition, I have it dispatch that action. That way a drag across "Bucket Game(Clone)/Drag Area" from (400,300) to (700,300) is what hides the hint.

Catches, losses, a power item landing on the paddle, and Arkanoid's lost ball come from triggers and physics, not from input. Those dispatches stay. I add a short comment at each one saying it is physics, so the remaining dispatches read as deliberate.

The memory power is the hardest part. Per the test's new comment, a power falls about five seconds in, so the test has to wait for a MemGamePowerUp to appear and tap it. Which kind of power falls is random, so I seed UnityEngine.Random with 5 just before waiting. The test's comment records that this seed gives the reveal-pair power. If spawning ever consumes random numbers in a different order, that choice may change, so the seed is fragile and the test should fail loudly if it does. For the power to appear at all, the game JSON needs PowerUpImage and PowerUpBackImage. I also add a third card image, giving six cards. Because of that, the matching loop can no longer assume two pairs. It now runs over the first pair's ids followed by every distinct remaining id, and counts matches until the game closes.

The standalone store test AGameStartsOnlyOnceLoadedAndIgnoresMovesOnceOver drives WhacGameStore with raw WHAC_ITEM_WHACKED dispatches, so I drop it. Its "ignore moves once over" half moves into the whac scene test. There I wait up to 600 frames until two holes are up, tap one to close the game, then tap the other and assert the score stays at 2. The "only once loaded" half is not carried over. It may deserve its own input-driven check later.

The tests then pin down several things. A real tap on a quiz answer registers a wrong answer or advances the quiz. Tapping an empty hole scores nothing. The tapped power reveals exactly one matching pair. A drag over the bucket's drag area hides the hint. A whack after the game closes does not raise the score.